When sending a prescription to the national prescription system, a failed or interrupted load of a branch's connection settings can leave the cached settings marked as belonging to the new branch. Later sends then reuse another branch's token and links. The cache should only count as current for a branch once that branch's settings have actually loaded.

Right now the block writes Variable._donthuoc_BranchID = branchID_Pres first. Only after that does it loop over the three scripts (AccessToken_BS, LinkAPI_GuiDonThuoc, PostResult_GuiDonThuoc) and fill the token, link and result message. The cache check is an empty _donthuoc_TokenAccess or a branch mismatch. So if the loop body leaves early, the branch ID already matches while the token, link and message are still from the previous branch. That early exit is probably a missing script value that returns, or an exception. The next send then skips the reload and goes out with the wrong credentials.

The fix is to set the branch ID only after all three values are assigned, so it works as a "loaded for this branch" marker. Clearing the token on failure would also work, but it means touching every exit path in the loop, some of which I still need to check. A test should switch branches, make one script lookup fail, then retry and confirm the settings are reloaded rather than reused.